The online level-select menu has no network manager, so an online match can never connect or start. Opening the online level-select scene should make sure exactly one persistent network manager exists, even when a player comes back to that menu several times.

Right now MenuButtons, in Start, only grabs its ScreenShake and the AnalyticsHandler from variableManager and then reads the controller prefs. Nothing in the menu creates the network manager. That manager calls DontDestroyOnLoad on itself and connects once a level with Canvas/BeginCount loads, so it has to exist before the player leaves the online menu. I'll add a networkManager prefab field and instantiate it in Start, but only when Application.loadedLevelName is "chooseLevelOnline". The local menus should not pull in Photon.

The object survives scene loads, so coming back to this menu would stack duplicate managers. Each duplicate could connect or send StartCount on its own. I'll guard with GameObject.Find("NetworkManager(Clone)"), the same pattern SceneManager uses for VariableManager(Clone). This depends on the clone keeping its default name.

The prefab also still needs assigning in the Inspector. A test should open chooseLevelOnline twice and find exactly one manager, and open the offline level select and find none.